When the player talks to an NPC, the on-screen camera control stays visible, and it is probably not restored cleanly afterward. During a conversation both the camera control and the movement stick should be hidden. Both should come back once the talk ends, so the dialog screen is not cluttered.

In CameraManager's event handler, the branch that records wasShowingUIBeforeTalk and calls cameraUI.HideMobileUI(0.5f) is keyed on the string "OnStartalk". That is probably a misspelling of the event that the dialog system raises. If so, the branch never runs, the camera control is never hidden when a talk starts, and the flag used to decide whether to restore it afterward is never set. The fix is to change the comparison to "OnStartTalk". I should still check the event name that is actually dispatched when a talk starts. Adding a second alias string would keep the typo alive, so I won't do that.

The test spawns an NPC next to Pitra and first asserts that CameraUI is showing. It starts the talk through InteractionManager.Talk and runs the engine for 0.6 seconds, enough for the 0.5-second hide. Then it asserts that neither CameraUI nor MoveManager's movementUI is showing. Last, it checks that both reappear within the RunUntil budget of 600 once the dialog finishes, which covers the restore path.